The ShowNodeList API writes each node's NodeName straight into the label attribute of its XML. A name with characters such as &, < or a double quote yields a document that XML parsers reject, and the client loses the whole node list. Node names should come back intact in well-formed XML.

Right now API_ShowNodeList loops over the DataTable rows and builds every Node element by string concatenation. The NodeName value goes into the label attribute as it is. A node named something like R&D "<x>" produces an unescaped ampersand, a stray angle bracket and a quote that closes the attribute early, so the output is not valid XML. NodeID and ParentID are probably numeric and unlikely to need the same treatment, so I am leaving them as they are. The simplest fix that fits this hand-built StringBuilder is to pass NodeName through SecurityElement.Escape before appending it. That function escapes the quote characters too, which matters because the value sits inside a double-quoted attribute. Moving the whole handler to an XML writer would also work, but it is a bigger change than the problem needs.

The same pattern exists in ShowTria and TryList, where Proname, Thumbnails and Clearimg are appended to element text unescaped, so they need the same fix. A test should create a node whose name contains &, quotes and angle brackets, load the endpoint's output with XDocument.Parse, and check that a label attribute reads back exactly as the original name. The existing assertions on plain names should still pass, because escaping leaves ordinary text unchanged.